Colour adjustment of a picture can hang the viewer. When a busy folder fires file-watcher events, the UI thread waits for the colour workers, and those workers cannot start. The edit should finish promptly however many watcher events arrive, so the application stays responsive.

clsThreadColor splits the bitmap rows into bands and gives each band to a clsEditColor object (mxc). Each one is queued with ThreadPool.QueueUserWorkItem, and arEvts is passed as state. The calling thread then waits until every worker reports before it calls UnlockBits. Watcher events probably run on pool threads and wait on the UI thread. If they take every pool thread, the queued colour work items never run. The UI thread blocks waiting for them, and that is a deadlock. Raising the pool's minimum would only make it rarer. Moving the wait off the UI thread would be a bigger redesign.

So I start each band on its own Thread, passing arEvts through Start, and leave the wait logic as it is. The band count is small, so dedicated threads cost little. The summary comment needs rewording, and the same fix belongs in the edit-picture, red-eye and histogram classes. A test should run a colour edit while watcher events fire and check that it completes. The slideshow test should wait until b.jpg shows, up to a time limit, rather than for a fixed delay.